Two menu tests prove less than they seem to. The back-button test confirms that a toast is shown, but not that it reads "Press back again to exit". The desktop-layout test calls SetForNonMobile only after a relaunch, without a desktop-sized screen, and expects the start-bigger button to be missing. The tests should check the toast text and the real desktop menu on a 1920x1080 screen, including startBiggerButton.

Right now the back-press test only checks that an android.widget.Toast gets its show call. It would still pass if the message were empty or wrong. I want it to capture the output of the first "back" once and assert two things: that a java.lang.String is built with "Press back again to exit", and that the toast is shown. The later checks, the wait of 2.5 and the quit after a wait of 1, stay as they are.

The desktop test sends SetForNonMobile after Relaunch() and expects only playButton and changeSkinButton. That assertion probably holds only because there is no real screen size, and it says little about a true desktop layout. I'll set SNAKE_SCREEN to 1920x1080 before ToMenu(), apply SetForNonMobile on the first menu, and expect startBiggerButton, playButton, changeSkinButton in that order. The tap on startBiggerButton that comes next then relies on a checked button. Because an environment variable outlives a single test, the shared GameTest teardown must clear SNAKE_SCREEN, as it already clears SNAKE_REMOTE_SETTINGS. I still need to check that the engine reads SNAKE_SCREEN, probably where the screen size is set up.